The work permit repository has no way to look up a single work permit status. Callers can't ask for the organisation's active status at a given position in its workflow, can't fetch a status by id, and can't get just a status's name. They either skip the check or write their own SQL. These lookups are needed to move permits through the workflow and to show status names. Each lookup must be scoped to the caller's organisation, so a status belonging to another organisation is never returned. When nothing matches, the result should be null.

The repository already follows a set pattern. Each method opens the connection through OpenConnection and remembers whether it opened it. It runs a Dapper query against _conn and closes the connection in a finally block with CloseConnection(isOpened). For work_permit_statuses there is nothing that returns a single row. I need three reads: by organisation and position, by id within an organisation, and the name alone. The incident repository is getting a matching read of incident statuses in workflow order, so the two status tables are handled in much the same way.

Two of the methods return the full WorkPermitStatusDBO with the same column aliases: Id, OrganisationId, Name, PastTenseName, Position, the created and modified fields, and Status. I'll put that SELECT in a private constant, WorkPermitStatusColumns, and add each WHERE clause after it. That keeps the mapping in one place instead of copying ten aliases. The name lookup only needs one column, so it gets its own short query and uses QueryFirstOrDefault<string>.

Every query filters on organisation_id, so an id from another organisation gives back null rather than someone else's row. The position lookup and the name lookup also require status = RecordStatus.Active. A soft-deleted status then doesn't count as a workflow step or give a name to show. GetWorkPermitStatusById deliberately leaves out the status filter. Callers probably need to resolve a permit's stored status even after it has been deactivated, and the XML comment should say so by only promising organisation scoping. The id and name lookups take nullable ints, presumably because permit and user fields can be null. A null compares as unknown in SQL, so nothing matches and the result is null. If two active rows ever share a position, LIMIT 1 with no ORDER BY returns an arbitrary one. For now that is accepted, but callers may need a look.

Tests should cover several cases. An active status at a position is found, and an inactive one at that position is not. The by-id lookup returns null for another organisation's id and still returns an inactive status. The name lookup returns null when the status is inactive. Null arguments produce null rather than throwing.